When a MetaKeyQuery or ChildContentQuery has no filter conditions but is sorted by a meta key field such as "Year DESC", the generated SQL is invalid and the query fails. A key sort on its own should run and return rows in the requested order.

In both SQL emitters, the key-sort branch (taken when !isFilterSort or keyFields <= 1) always writes " AND T", then the sort index, then ".`KeyValue` = '", then the sort field. That only works if a filter has already opened a WHERE clause. With zero conditions, the statement ends up with an AND where a WHERE belongs. The whereOpened flag already tracks this, so the fix is to emit " WHERE T" when it is false and " AND T" otherwise, in both places. I prefer that to always seeding a "WHERE 1=1", which would change the text of every query for one case. I still need to check whether anything after this point relies on whereOpened being set once the key sort opens the clause.

For the test, I'll extend the existing one-WHERE-clause test, which already loops over both query classes, to cover a key sort alone. It runs each class with no conditions and "Year DESC", batches and executes the query, and asserts that the MetaData IntegerValue column comes back as 2010, 2005, 2001, 1999. The OR-group cases stay in the same test.